The vendor builder base class and every builder derived from it keep their state in two dozen protected fields with names that say nothing: they are strings of look-alike characters differing by one or two symbols. Anyone reading or changing how a connection's endpoints, limiters, stream configs, API clients, context or sub-vendors are put together has to trace each field back to its type to know what it holds, and mix-ups are easy. I want those fields to carry names that describe their contents, with no change at all in how vendors get built or behave.

Today the builder base class holds everything it assembles in protected fields: the connection name, the connection info, a debug logger, market-data and trading limits, adapter factories, stream configs, API limiters, API clients, vendor settings, the vendor context and factory, an account stream processor, the external market data vendor, the five sub-vendors, and the list of setting items. Each field's name is a meaningless character sequence. Several pairs share the same type, such as the two StreamConnectionManagerLimits, the two StreamAdapterFactory instances, the two configs and the two limiters, so the type does not tell the reader which is the market-data one and which is the trading one. I can only tell them apart by following where each is assigned and read.

The fix is to rename the fields after what they hold. For the paired fields I use a marketData or trading prefix (marketDataLimits and tradingLimits, marketDataAdapterFactory and tradingAdapterFactory, marketDataConfig and tradingConfig, marketDataApiLimiter and tradingApiLimiter, marketDataApiClient and tradingApiClient). That prefix matches how they are wired into the configs, for example the market-data config taking the market-data limits and factory. The rest get plain names: connectionName, connectionInfo, debugLogger, vendorSettings, context, factory, accountStreamProcessor, externalMarketDataVendor, symbolVendor, quoteVendor, historyVendor, volumeAnalysisVendor, tradingVendor and settingItems. The abstract build-step methods and the helper type behind the account stream processor keep their current names. Renaming those too would widen the change into the VendorBuilder contract and every caller, and I want this to stay a field-only rename that is easy to review.

Because the fields are private protected, the derived builders read and write them directly: the coin-futures, USDT-futures, margin, spot and spot-fixed-endpoints builders. Each of them has to switch to the new names in the same step, or the build breaks. That covers their endpoint selection on connectionInfo, their overrides of vendorSettings, their replacement of tradingAdapterFactory and tradingApiLimiter, and their creation of marketDataApiClient and tradingApiClient. Other derived builders I have not opened yet still need a look for the old names.

One spot needs care. The static factory sets the name through object initializers, and the method parameter is also called connectionName, so the initializer reads connectionName = connectionName. In C# the left side of an object-initializer assignment binds to the member of the object being created, and the right side binds to the parameter. So this stays correct, but it reads oddly and I should check it compiles without a self-assignment warning. The field named context, of type VendorContext, and the field named factory, of type VendorFactory, do not collide with any local or parameter in the methods that use them, though I still need to confirm that in the subclasses.

There is no logic change anywhere. The conditions deciding testnet versus portfolio margin, the endpoint choices, the reconnection predicates and the limiter rules all keep their current expressions and only reference the fields by new names. I need to keep each old-to-new mapping exact. Swapping the market-data and trading names on one pair would compile cleanly and silently route the wrong limits or adapter into a config. That is the real risk here, so I check every pair against its use sites rather than relying on the compiler.

For tests, a successful build across all derived builders is the first gate. Beyond that, a test should build a vendor for each connection kind and assert that the resulting services expose the same connection settings, limiters, clients and sub-vendors as before. It should pay particular attention to the trading and market-data endpoints and configs not being crossed. A check that the factory method carries the connection name through to the built builder covers the initializer case.